When the one-time split of the legacy database into a catalog file and a user file is interrupted after the catalog file is written but before the user file is complete, the next start treats the split as done. The user file is then missing or only half-built, so the user's collection appears empty, even though the legacy file still holds everything. An interrupted split should be redone from the legacy file on the next start. A half-written user file must never count as a finished split. That way no collection data is silently lost after a crash or a kill mid-migration.

Right now `SplitIfNeeded` returns early when either the catalog file or the user file exists. Its comment says this keeps a half-finished split from being rerun and leaves a partial store as it is. The user file is built last: `Copy` writes it straight to `userDbPath` under its final name, and `WithConnection` then strips the catalog rows and vacuums it. So a process that dies after the catalog step, or halfway through the user step, leaves a catalog file on disk, and possibly a truncated or unstripped user file. Every later start returns immediately, and the user's coins never reach the user file. The legacy file is untouched, because it is only renamed at the very end.

The fix is to make the user file the single marker of completion. That only holds if the user file appears under its real name only when it is finished. I'll build it under a temporary name, `userDbPath + ".split"`, do all the pragma, delete and VACUUM work there, and `File.Move` it into place after `ClearAllPools`. Clearing the pools before the move matters on Windows, since a pooled connection to the temp file would block the rename just as it blocks the legacy rename. The guard then checks only `File.Exists(userDbPath)`. I'll rewrite the summary and both comments so they describe that rule.

Some edge cases. A rerun finds a stale catalog file and probably a stale `.split` file. I need to check that the catalog-building step and `Copy` overwrite their targets rather than throw; otherwise the redo fails on the leftovers. If the final move of the user file fails, the legacy file stays and the split is simply repeated on the next start, which is acceptable. If the legacy rename fails after the user file is in place, that failure is still swallowed and the next start returns early, as before.

A test should pin down the interrupted-after-catalog case. It creates a legacy database holding one collection coin, puts a copy of it in place as the catalog file, and runs `SplitIfNeeded`. It then opens the user file and asserts that it holds that coin's inventory number.